Converting between square centimetres and other area units gives wrong results. Values in cm² come out a factor of 100 off, because the unit is treated as one hundredth of a square metre. Area conversions involving cm² need to be correct so users can rely on them.

The static constructor of Area registers each unit with a Factor relative to the base unit m². Per the Dimension documentation, a value converts to the base unit as (value + Offset) × Factor. The cm² entry uses 0.01, which is the linear centimetre-to-metre ratio rather than its square. One square centimetre is (0.01 m)², or 0.0001 m². That puts every cm² conversion off by 100. The mm² entry already uses 1E-06, the squared value, so the error is isolated to cm². The ft² and in² entries look like squared constants as well, and probably need no change.

The fix is to set the cm² factor to 0.0001. I keep the Convert.ToDecimal style used by its neighbours. Deriving it through the SI-prefix machinery would not work, because those prefixes are linear and would repeat the same mistake for squared units. A test should check that 1 m² scales to 10000 cm², and that 100 mm² equals 1 cm² within a small tolerance.